When SQL is tuned for SQL Server, every Oracle-to-SQL Server rewrite upper-cases the whole statement. The affected rewrites are NVL, LENGTH, SUBSTR, FROM DUAL, SYSDATE, and VARCHAR2 in ALTER TABLE ... ADD. As a result, string literals such as `'lot-a'` become `'LOT-A'`, so case-sensitive comparisons, stored values and defaults change or stop matching rows.

The rewrite should rename only the Oracle construct and return everything else exactly as written. It should still recognise the construct in any letter case.

In the SQL Server branch of `SQLCommandTuning`, each Oracle construct is detected with `Strings.InStr` against `Strings.UCase(strSQL)`. That part is fine for finding the construct whatever case the caller used. The problem is the replacement step. It runs `Strings.UCase(strSQL).Replace(...)` and assigns the result back to `strSQL`, so the upper-casing of the whole statement is kept, not just used for matching. Identifiers mostly survive this. Quoted literals do not: a `WHERE LotNo = 'lot-a'` becomes `'LOT-A'`, and an inserted value or column default changes in the same way. Later steps then see the upper-cased text too, and so does `strSQLCommand`.

The code already offers one alternative: upper-case only a copy for matching and splice the replacement in by position. That takes more code per construct and only handles the first occurrence unless I loop. `Strings.Replace(strSQL, find, replacement, 1, -1, CompareMethod.Text)` does what I want in one call. It matches case-insensitively, replaces every occurrence, and leaves the rest of the string untouched. Start 1 matters here, because a later start would cut off the leading part of the result. I apply this to NVL(, LENGTH(, SUBSTR(, FROM DUAL, SYSDATE, and VARCHAR2 inside the ALTER TABLE ... ADD block. The `InStr` guards stay as they are. Each replace only runs when a match exists, so `strSQL` is never empty at that point.

Some edge cases stay the same. A lowercase `nvl(` was matched before and still is, because `CompareMethod.Text` ignores case. Occurrences inside a string literal are still rewritten, as they were. I'm not trying to parse quotes in this change.

The hunks I'm editing skip the LINENO bracketing and the NUMBER( conversion in the ALTER block. I still need to look at how those rewrite `strSQL`. If either also assigns back an upper-cased copy, the literal would still be mangled whenever that path runs.

A test should pin down both halves of the behaviour. Take `Select NVL(Qty, 0) From t017_lot Where LotNo = 'lot-a'`, run it through `iMESSql.SQLCommandTuning("mssql", ref sql)`, and compare the result to `Select ISNULL(Qty, 0) From t017_lot Where LotNo = 'lot-a'`. That shows the function is renamed while the mixed-case keywords, the table name and the literal keep their original case.